The cage block misbehaves in two situations. If the cage closes with no floor obstacle under it, closing fails and the spikes never drop or lift. If the caged guard is held and a different character walks through the cage and out again, the cage forgets the guard and counts as empty. In both cases the cage should keep working, and it should keep hold of the character it caught.

Today the cage's close path calls _dynamicObstacle.EnableScript(true) without checking it. That field is only set once a RemoveDynamicObstacle has entered the trigger, so a cage with no floor tile beneath it hits a null reference and never finishes lowering. The open path has the same problem: it calls EnableScript(false) when IsEmpty is true. Both calls need a null guard. The spike lerp loop clamps _startTime to 1 rather than _offsetTime, so any offset above 1 never ends. I'll clamp to _offsetTime so the factor stays at most 1 and the loop stops.

OnTriggerExit clears _candidate whenever any player whose collider name matches _acceptTag leaves. I'll require the leaving player to be _candidate itself, so only the tracked character empties the cage. The tests should cover both cases. The first moves the floor tile away, taps to drop and lift, and checks that spikes.localScale.y reaches 6 and then 0. The second sends Tamino through the cage while the guard is held and checks that cage.IsEmpty stays false.